The certificate revocation (CRL) status is passed around as bare integers 1, 2 and 3. It is returned from `ValidarEstadoCer`, stored in each certificate detail's `estadoCRL`, and switched on in several signature-details views. Nobody reading a `case 1:` can tell that it means "revoked". That makes it easy to mix up which value invalidates a signature. The status should be expressed with meaningful named values (revoked, correct, validation error) everywhere it is produced and consumed. The displayed messages and validity outcome must stay exactly as they are.

Today `ValidarEstadoCer` returns an int. The verification code switches on it and writes 1, 2 or 3 into `detalle.estadoCRL` along with a Spanish `mensajeCRL`. Case 1 means revoked: it builds the "-1|La firma no es válida" result and clears `coincide`. Cases 2 and 3 both produce a "0|La firma es válida" result and differ only in their message. The display code switches on the same numbers. Only case 1 swaps in the `cruz32` icon and sets "La firma no es válida". Another form already carries a comment explaining that only value 1 overrides the result. That comment exists only because the number says nothing by itself.

I want a `ValidacionCertificado` type with `Revocado`, `Correcto` and `Error`, and `estadoCRL` and the return of `ValidarEstadoCer` typed with it. I could instead define named int constants. I prefer the enum because it makes the compiler reject stray integers and forces every producer and consumer to agree. The cost is that every switch and assignment on `estadoCRL` has to be updated together: this file, the other details form (including its comment), the service's return type, and the detail class field. Any other readers of `estadoCRL` across the project still need a look. If the enum's underlying values don't line up with 1 to 3, anything that persists or compares the raw number would also break, so that is worth checking.

Each `default` branch stays in place for unexpected values. A test should pin down the mapping: a revoked certificate yields the "-1" result with the revoked message and the invalid icon and text. Correct and error cases keep "0" and their own messages.